The static singleton on HttpManager is spelled "instatce", and every caller that hashes a password has to repeat the typo. It reads as a mistake, is easy to mistype as "instance", and stands out against NetManager.instance used alongside it. The accessor should be spelled "instance" everywhere, and password hashing must keep producing exactly the same values so stored and server-side credentials still match.

HttpManager keeps a public static field set to the component in Awake, and callers reach makeMD5 through it. In this login file that happens in three places. Two are the onLogin delegates that save the hashed password to PlayerPrefs. The third builds req.pwd from userID, the "@jalvoto@" separator and the lower-cased input. The change-password screen builds pwd0 and pwd1 the same way. The header comment on HttpManager says the field keeps its odd spelling because callers use it, so a plain rename is what's wanted. I'll rename the field itself, with no alias property, because an alias would leave both names live.

The rename has to be done at the declaration, in Awake and at every call site together, or the build breaks. I still need to search the whole project for any remaining "instatce", including serialized references or reflection strings. The salt string, the ToLower call and the makeMD5 body stay untouched, so the hashes are unchanged. I'll also drop the sentence in the comment about the spelling. A test should check that makeMD5 output for a known userID and password matches the value produced before the rename, and that login with a saved PlayerPrefs password still succeeds.